In the Exchange Online calendar source, the loop that builds the "To Do Lists" tree names each item `calendar`, even though it iterates over To Do lists. This misleads anyone reading or maintaining the code. The variable name should match what it holds, with no change in behavior.

The loop over `myToDoLists` builds a `CalendarNodeViewModel` of type `CalendarType.ToDoList` for each entry. It takes the entry's `DisplayName` and `Id`, and it marks the node checked when `_calendars` already holds a matching `CalendarId`. The loop variable is called `calendar`. Nearby code deals with real calendars and has a `_calendars` field, so the lambda `x.CalendarId == calendar.Id` reads as if it compares two calendars. It actually matches a stored selection against a To Do list id.

I will rename the variable to `toDoList` and update the three uses: the display name, the id passed to the constructor, and the id in the `IsChecked` check. This is a local rename, so nothing outside the loop needs to change. I still need to check that no other `toDoList` identifier in the enclosing scope would clash. Behavior stays the same, so there is no new test to write. Existing coverage of how To Do list nodes are built and checked should keep passing unchanged.